The batch delete controller's logging calls do not line up with the shared logger's method signatures. They pass the message set id, the bulk list ids, the job counts and the caught exception as loose trailing arguments. As a result the project probably fails to build, or the values never reach the {0}…{3} placeholders. I want these log lines to build and to print the right values, because the message set id is what ties a deletion batch to its request and its errors in the logs.

Today the controller logs "Proccessing MessageSetID", the end-of-batch line, the deletion failure and the "Deletion is terminated" summary by handing Debug, Error and Info a format string followed by separate values. In the Error call the exception comes first, then the id. My reading is that the logger declares its format arguments as a plain object array rather than a params list. If so, these calls either have no matching overload, or a lone string argument binds to some other overload and the placeholders are never filled. I still need to confirm the exact declarations on the logger interface.

I'll wrap each set of values in an explicit new object[] and keep the format strings exactly as they are. Switching to string interpolation would drop the logger's own formatting, and changing the logger to take params would touch every other service that shares it. Several services define {0}-style message constants alongside this one, so they probably go through the same calls. The Error call keeps the exception in second position, followed by the array. In the Info summary the four job counters go in the same order as their placeholders: TotalCount, ProcessedCount, SuccessCount, ErrorCount. The bulk id string is still built with string.Join before it goes into the array, and the 23-character Guid prefix stays the tagging id.

Other call sites that use the same loose-argument pattern need a look so that they get the same treatment. A test should use a capturing fake logger. It should check that each call receives the format unchanged and an argument array with the right count and order. It should also check that the exception passed to Error is the caught one and does not end up inside the argument array.